In the OkPopup countdown timer handler, the sender cast to DependencyObject is held in a variable named just `x`. That makes the auto-close logic harder to read. It should be renamed so it clearly refers to the popup, with no change in behaviour. The same cleanup applies to the matching handler in CustomMessageBox.

Timer_Tick casts sender to DependencyObject and calls it `x`. It then checks that sender is a UserControl whose Parent is a Window. It reads CountDownOKProperty. At zero it stops the OkPopup's _timer, sets ResultProperty to true, sets the window's DialogResult to true and closes the window. Otherwise it decrements the count. The name `x` says nothing about what the object is, and the code casts it back to OkPopup anyway. I'm renaming it to `popup` everywhere it is used in the handler. This is a pure rename: the casts, null checks and countdown branches stay exactly as they are. The handler is static, so the name can't clash with any instance member.

CustomMessageBox has the same handler with the same `x`. I'm renaming it there to `messageBox` so the two stay parallel. No new tests are needed. Existing countdown tests, if any, should still pass: OK fires when the count reaches zero, and the count decrements otherwise.